In the LouTi adapters that total a pile's volume from its sub-parts, the local names mislead. The height read from each sub-part's "高度" value is called valueScissorBl1, valueScissorBl2 and so on. The per-part volumes are called vBl1 and similar, and the single-volume adapters use a bare v. Anyone reading or reviewing the h·π·(d/2)² calculation has to work out what these names stand for. I want the names to say plainly that they hold heights and volumes, in every adapter that repeats this pattern. The computed values and the output must stay exactly as they are.

Right now this adapter reads sub-parts 1, 2 and 3 through GetComponentSubClassPropValueDictionary. It parses "高度" and "直径" with System.Convert.ToDecimal and divides each by 1000. Each part's volume is height·π·(d/2)², and compProps[Name_Volume] gets the sum as a string. The height variables are named valueScissorBlN. It is unclear what "Scissor" is meant to convey, and the name says nothing about a height. The products are vBlN. The comment already calls the values h and d, so the code and the comment tell two different stories.

I'll rename valueScissorBlN to heightBlN and vBlN to volumeBlN, and leave diameterBlN as it is, since it already says what it holds. This is purely a rename. It keeps the same expressions, the same order of decimal operations, the same ToString on the sum and the same CallBack calls afterwards. I'm not pulling the three near-identical blocks into a helper or a loop, even though the repetition suggests it. Doing that would change the structure and the exception behaviour, for example where a KeyNotFoundException or FormatException gets thrown. I want this change to have no behavioural risk, and that refactor can come separately if someone wants it.

The same pattern appears in the sibling adapters. Some have two sub-parts and some have three. Others compute a single v from HeightDepth and Diamete, either their own or LouTiBhsAdapter's. All of them get the matching rename to heightBlN/volumeBlN or volume, so the family stays consistent. The shared static fields such as HeightDepth and Diamete, and the CallBack arguments, keep their names. Other code may reference them, so renaming them would be a wider change than this one. All the renamed variables are method locals, so nothing outside each method should depend on them. I should still grep for leftover valueScissor and vBl references to make sure every one is gone.

Edge cases don't change: a missing key or an empty or non-numeric value still throws. A test should pin the output. For sub-part values of h = 1000 and d = 600, this adapter's contribution is about 0.283. Summing three known parts should give the same string before and after the rename. A parse failure should still throw the same exception type.